The board code has small bits of clutter that trip compiler warnings and confuse readers. Two locals are assigned but never read: a node position in board setup and an unused animation list. The move-bonus helper also does a pointless conversion on an integer result. This should be tidied up without changing any behavior.

In the board-building loop I store each generated node into `_boardNodes[i, j]` through a local `node`, then read `node.Position` into `nodePosition`, which is never used. Later, in the removal path, a `List<Tuple<CCNode, CCAction>> animationsToRun` is created and left untouched. The work actually goes through `_batchAnimator.Reuse()`. Both are dead. In the move-count helper, `(lineLength-2)/2` is already integer division on an int, so `Convert.ToInt32` adds nothing. The comment's mapping (2 or 3 gives -1, 4 or 5 gives 0, 6 or 7 gives 1) still holds without it.

I'll assign `GenerateNode(...)` straight into the array and drop both dead locals. `GenerateNode` is still called exactly as before, so any side effects it has are kept. Reading `Position` probably has no side effect, but I should confirm that before relying on it. The same kind of inlining and stray-semicolon cleanup applies elsewhere in the project. A test should pin the bonus values for line lengths 2 through 7 and check that a restored board still rebuilds from `savedState`.